Procedure rows cannot say whether a procedure is one the user defined himself or a built-in one. They also have no plain id that the type checks can read. The code that checks procedure types and builds filters needs both. Without them it cannot tell custom procedures apart or find a row by its identifier.

Today the procedure table has columns for names, manager titles and their padezh forms. It has nothing that marks a procedure as user-made. Its key is only reachable as procedure_id. Other code, probably the type checks, refers to a type's identifier simply as id, so those callers cannot use a ProcedureRow the way they use other types.

I'll add a Boolean "custom" column with DefaultValue False. Existing and newly created rows then read as built-in, and the getter doesn't hit a null. That lets me skip the IsNull/SetNull pair the other columns have. Its property goes through GetValue/SetValue like the others. For id I'd rather not add a second stored column that could drift from procedure_id, so it is a read-only property returning procedure_id. Something still has to fill "custom" when rows are loaded, and that needs a look. A test should check that a new row reports custom as False, that setting custom keeps the value, and that id always equals procedure_id.